The shared enumerations for payment frequency, gender and health tariffs now have new member names, and the travel-insurance customer calculator still uses the old ones. It no longer builds: yearly payment, the male salutation and the travel tariff are all referenced under names that no longer exist. Every caller should use the current member names so the solution compiles again. The calculator must behave exactly as before: yearly payment on all products, the correct salutation, the annual premium in the confirmation mail, and family versus single tariff chosen by the same age limits.

The calculator works through a few enum members. On setup it sets the desired payment frequency to yearly on the sale product, its product and its first elementary product, using BT_ST_Zahlungsweise.Jaehrlich_00. The confirmation mail chooses "geehrter Herr" when the policyholder's gender equals BT_ST_Geschlecht.Maennlich. It also takes the annual premium from the Beitrag entry whose Zahlungsweise is Jaehrlich_00. The family-tariff logic treats a person as an adult anchor or partner when they are at least 18 and below KrankenEintrittsalter.GetMaxEintrittsalter(null, BT_Tarif.KV_TARIFE.Auslandsreise_1). The over-age check uses that same limit with >=. At the end, every product gets the same Berechnungsgrundlage and is forced to yearly payment.

The problem is naming, not logic. The enums now spell these members differently. Yearly payment is Jaehrlich_1, male is Maennlich_1, and the travel tariff is plain Auslandsreise. Other callers used their own spellings for the same yearly value: Jaehrlich in the relief calculation and Jahreszahler in the travel-insurance total. All of them are moving to Jaehrlich_1. So this file has to follow suit or the build breaks.

I could keep the old names alive as extra enum members or obsolete aliases. But aliases for the same value would keep the inconsistency that caused several spellings of "yearly" in the first place. A direct rename at each use site is mechanical and leaves no second spelling. It also lets the compiler find every remaining caller. I will not touch the logic around the renamed members. That covers the age comparisons, the AKF_1 and AKFuEK_2 strings passed to FuelleBiPro, and the separate handling of a third adult.

I need to check that the renamed members keep their underlying values. Beitrag entries compare Zahlungsweise against the yearly member. If the premium calculation stores a different value than Jaehrlich_1, then FirstOrDefault in the mail returns null and reading Betrag throws. The yearly premium total elsewhere would also silently skip entries. The same goes for GetMaxEintrittsalter. If it looks up the age limit by the tariff's name or ToString, for example in a table, renaming Auslandsreise_1 to Auslandsreise could change the key it searches for. That would shift the family-tariff boundary. I need to look at how that lookup is keyed and how payment frequencies are persisted or mapped to BiPRO values.

The other callers change along with this file. The travel-insurance calculator now uses Einzelversicherung, Familienversicherung and MitversicherungInFamilienversicherung, and Jaehrlich_1 for its total. The compact calculator uses Vorsorge and PTF1 to PTF3. The relief calculation uses Jaehrlich_1 for the contribution ceiling and its premium lookups. Any further uses of the old names elsewhere will show up as build errors and need the same treatment.

Tests should pin down that behaviour did not change. Each sale product, product and elementary product ends up with yearly payment. A male policyholder gets "geehrter Herr". The mail shows the annual premium taken from the yearly Beitrag entry. The family tariff opens for an adult at 18 but not at 17. A person exactly at the maximum entry age for the travel tariff is excluded from the family tariff and flagged as over-age, and someone one year younger is not. Two adults get AKF_1 and AKFuEK_2.